The AS connection view-model no longer fits the shared enumerations it uses for weld category, section shape, material type, support orientation and built-up I flange position. Those types now use a unified set of member names across the design codes. This file still refers to the old names, so it falls out of step with the AS, GB and NZS panels that are being moved to the same names. The file should use the current names so that it builds again. The weld-category, column-orientation and flange-position drop-downs, and the section and material filters, should offer the same choices and labels as before.

This panel builds several fixed drop-down lists and six article factories. WeldCategoryList maps two WeldingCategory values to DROPDOWN_SER_00000006 and 00000007. ColumnOrientationList maps two SupportOrientation values to 0000005B and 0000005C. SupportingMemberFlangePositionList and RightBeamFlangePositionList both map two BuiltUpIFlangePosition values to 00000008 and 00000009. The factories filter sections and materials by shape and by MaterialType. The column section filter accepts symmetrical I, asymmetrical I and rectangular hollow shapes. The two beam section filters accept only symmetrical I. All three material filters accept metallic material only.

The problem is naming, not behaviour. The shared enumerations now use one vocabulary: MaterialTypes.Steel, and SectionShapes members such as I_SYMMETRICAL, I_Unsymmetrical and HSS_RECT. The sibling panels for other codes are switching from mtNormalStructural, STEEL and MET_Steel to Steel in the same way. The old members this file names, such as Metallic, I_Symmetrical, I_Asymmetrical, Rectangular_Hollow, StructuralWeld_Category_S, OutstandLeft and BuiltUpI_Top, probably no longer exist, so the file stops compiling until each reference is moved. For each one I pick the member that plays the same role: SP and GP for the structural and non-structural weld categories, Steel for the metallic filter, I_SYMMETRICAL, I_Unsymmetrical and HSS_RECT for the column shapes, Vertical and Horizontal for the two orientations, and Middle and Inside for the two flange positions.

I could instead keep the old names as obsolete aliases in the enums so that this file need not change. I don't want to do that. The other panels are already being moved to the new names, and duplicate members with the same value would leave two ways to spell each choice and make future filters easy to get subtly wrong. Updating the consumers keeps a single vocabulary.

The risky part is meaning, not spelling. The display strings stay the same, so whatever a user sees must still describe the value that gets stored. I still need to check in the enum definitions that Vertical and Horizontal correspond to what 0000005B and 0000005C say. The same goes for Middle and Inside against 00000008 and 00000009, and for SP and GP against the two weld-category labels. If the underlying integers differ from the old members, saved connections that hold the old integer would reopen with a different selection. So I also want to compare the numeric values, or confirm that stored data is migrated elsewhere. The comment "Only metallic materials are offered for the column" still reads correctly with Steel, although "Steel" is narrower than "metallic". I should check that no non-steel metal grade the column list used to show is now dropped.

Beyond this file, every other consumer of these enums across the view-models and the design engine has to move to the new names as well. A full build is the real check that nothing still refers to a removed member. The six filter lambdas keep their "? true : false" form. That is redundant, but I'm leaving it alone to keep this change to renames only.

A test should build the panel against a small database and check a few things. The column section factory must yield exactly the I_SYMMETRICAL, I_Unsymmetrical and HSS_RECT sections, and the beam factories only I_SYMMETRICAL. Each material factory must yield only Steel entries. Each fixed list must have two entries whose keys are the intended enum integers, paired with the unchanged string resources. A round-trip through save and load of a connection with each option selected should restore the same choice.